Journal uploads to Xero, Reckon One and iFirm break when a journal reference or line narration contains quotes, apostrophes or backslashes. Examples are a reference like ADJ2 "audit", a narration such as Client's sales, or a path-like Fee\FY26. The request body is built by pasting these values straight into JSON text, so it either fails to parse or sends garbled text. Any reference, description, narration, account code or tracking value the accountant types into the journal sheet should reach the ledger exactly as written. The tests should show that these characters come through intact.

Today the upload classes build their request bodies with string.Format and put text fields in unescaped. Xero wraps the reference, description, account code and tracking name and option in double quotes. Reckon One wraps Summary and Narration in single quotes, in a lenient JSON-like form. iFirm wraps its fields in double quotes too. A double quote, backslash or apostrophe in the sheet ends the string early or starts a stray escape, so the body is malformed. Numbers and dates are also formatted with the current culture, which can put a comma in a decimal amount.

The cleanest fix is JsonConvert.ToString for every text value. It gives a fully quoted and escaped JSON string, so I drop the hand-written quotes around each placeholder instead of escaping characters one by one. For number fields I pass CultureInfo.InvariantCulture to string.Format, and to the date ToString calls, so amounts and dates don't depend on regional settings. I don't rewrite the builders with JObject. That would be a bigger change and could shift field order or number formatting that tests already pin. iFirm's taxCode path also moves to JsonConvert.ToString, and null stays a bare literal when the code is NONE.

Each test should pin the round trip. For Xero, I set cells G12 and N12 on D3 to a reference with double quotes and a narration with a backslash plus quotes. I parse with the strict duplicate-property settings and check Narration and the first line's Description. For Reckon One, I put apostrophes into G15 and N15, which breaks the single-quoted form, and check Summary and the first transaction's Narration. The existing date and amount assertions keep checking that formatting stays the same. The iFirm test puts a comment with quotes, an apostrophe and a backslash into N13 and reads it back from the posted Comment.